When a TemplatedControl's item template has a cell as its root (for example a ViewCell), only the inner view gets the item as its binding context. Anything bound on the cell itself therefore sees no data. The cell should get the item as its binding context too, the same way a list gives items to its cells, so that templates behave the same in both places.

Today CreateView picks the template, going through the DataTemplateSelector when there is one, and creates its content. If the content is a View it uses it directly; otherwise it casts the content to ViewCell and takes its View. The item is then set as the BindingContext of that view only. For a cell root, the ViewCell is left with no binding context, so anything bound on the cell stays empty. A ListView would have set the item on the cell, and templates here are probably written with that in mind.

My fix is to set the item as the BindingContext of the created content right after CreateContent, whatever the content turns out to be. I keep the assignment on the view as well. For a plain View root both assignments hit the same object, which is harmless. For a cell root, the view's context would probably come through inheritance anyway, but setting it explicitly keeps the behaviour as it is now. A test should check that a ViewCell template leaves the item on both the cell and its view, and that a View template still gets the item.